The store tests overlap. One test opens the Baby Shop store, checks prices and images, and makes an unpaid purchase fail. A separate test boots the game again only to show that the Home store leaves out products the player already owns. Both walk through the same setup, yet neither alone covers the case that matters most: a player who owns something browses the store and then a purchase fails. I want one test that covers that whole path, with the owned product left out, so the suite is shorter and still pins the same behaviour.

Right now the first store test starts the game with nothing owned and calls OpenStore with SCENE_BABYSHOP. It expects GetCurrentProductList to hold BABYSHOP and ALL, checks that every button shows "0.99" and has a sprite, and taps the first button. It then expects the info popup to read "The purchase could not be completed.", IAP.PurchasesAttempted to be just BABYSHOP, BABYSHOP to stay unpurchased, and a Design event "iap:INGAME:" + BABYSHOP + ":ERROR:BabyShop". The second test saves BABYSHOP as owned, starts the game, opens the Home store, and checks that the list is ALL, dressup and pharmacy. It also checks that POPUP_PURCHASE_X3 exists and calls NoExceptions.

The second test repeats the first one's setup just to check filtering. My fix is to fold it into the first test. I will save BABYSHOP as owned before StartGame and open the store from SCENE_HOME. The list must then be ALL, "com.elvetec.mnb3.dressup" and "com.elvetec.mnb3.pharmacy", with the owned product left out. After that the price, image and failed-purchase checks run on this list, so one boot covers both behaviours. I will rename the test to say it lists unowned products, and delete the separate test. I could instead keep both tests and only tweak the Baby Shop one, but that keeps the duplicate boot, and the Baby Shop store with BABYSHOP owned would filter down to very little.

Because the list now starts with ALL, tapping buttons[0] attempts ALL instead of BABYSHOP. So PurchasesAttempted, IsPaymentPurchased and the tracked event all have to change to ALL. The event's scene label stays "BabyShop" in my expected string. I still need to look at where the analytics layer takes that label from, to be sure it does not follow the store's scene. The later part of the test needs care too. It ends by asserting that ALL, BABYSHOP and "virtual.adds" are persisted as true. With BABYSHOP owned from the start, that BABYSHOP check is weaker than before, though it should still hold.

The removed test also checked POPUP_PURCHASE_X3 and called NoExceptions. I should check whether the merged test still covers these, or add them, so no coverage is silently lost.

The merged test should pin four things. An owned product is missing from the Home store's list. The first button maps to ALL, and an unpaid tap records exactly one attempt for ALL. The failure shows the standard info text and sends the ERROR design event. The close-and-retry flow that follows still works when something is already owned. Other test files are being changed at the same time: some drop tests and others add checks. So this consolidation fits a wider cleanup, and it should not change any product code.